The native relying-party module hands in raw pointers to its claims objects. The managed claims identity providers only accept a managed claims identity, so the native module cannot call them or route a token to them. The IMS and general providers should accept the native pointer directly. A resolver should also be able to pick and return either provider by issuer.

Today ImsClaimsIdentityProvider.ValidateSecurityToken takes an IClaimsIdentity and wraps it in a ClaimStore with ownership off, then delegates to ImsBasedClaimsIdentityProvider. The native side only has a pointer to a struct whose first field is a function table, declared in the ClObjWrappers namespace. So the parameter must become IClaimsIdentity*, and the method becomes unsafe. The IClaimsIdentityProvider interface and GeneralClaimsIdentityProvider change the same way. ClaimStore keeps taking the identity with false, so the caller keeps ownership and Destruct will not call the native Destroy slot.

The class also implements IClaimsIdentityProviderType. That lets the type resolver return it for an ImsTrustedIssuer, with the general provider for any other trusted issuer. I keep the thin delegation rather than moving logic into the wrapper. A test should use a fake native module built from function tables in unmanaged memory. It should check that validation adds claims through AddClaim and never calls Destroy on an identity it does not own.